The version string "2017.7.103" is typed out by hand in many places: the exception handler, the update check, the save paths, the registry write, the conversion checks and the program name. Each release means editing all of them, and missing one leaves the program reporting mixed versions. The version should come from one place.

In this file, when BasInfo.ProgramVersion is empty it gets the literal "2017.7.103" before SendFile runs. The same literal appears in the save routines, the registry "programversion" write, the update and server version comparisons, the conversion manager's year and part checks with its fullCompliance test, and PROGRAM_NAME. A comment in that code already notes the name has to change with every release. That is the real problem: the version is spread as copies instead of held once.

I'm pointing all of these at WinSkattConstants.Constants.PROGRAM_VERSION, and at APPNAME and PROGRAM_NAME where the product name is needed, rather than going through BasInfo. BasInfo.ProgramVersion is itself filled from this value, so it can't be the source. The server and conversion comparisons split on '.' and parse the parts, so the constant has to keep the three-part dotted form. A test should check that the registry value, BasInfo.ProgramVersion after a save, and the update comparison all use the same value.